BallController's bounce code has some clutter: an explicit cast that the implicit vector conversion already covers, and a throwaway copy of the direction vector in the jump-shot redirection branch. It makes the bounce logic harder to read than it needs to be. I want it tidied without any change to how the ball bounces or gets kicked.

In the paddle bounce, finalDir is assigned from Quaternion.Euler(0, 0, signedAngle) * reflectedDir through an explicit (Vector2) cast. Quaternion times a vector gives a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast probably adds nothing as long as finalDir is a Vector2. The y flip after it doesn't depend on how the value got there. In the _isDirectRedirection branch, normalized is copied into a local called reflected, whose x is changed and then renormalized back into normalized. Vector2 is a struct, so the copy is a separate value. normalized gets overwritten at the end of the branch anyway, so I can work on normalized directly.

The steps stay in the same order: pick a random sign, take the absolute x, push x to newSign * 0.5f when its magnitude is below 0.1f, then renormalize, clear the flag and call SetTrailActive(false). The result is identical. The comment about physics already reflecting the velocity stays and still fits. No test needs new expectations. Any existing bounce or redirection checks should still pass as they are, and I'll confirm finalDir's declared type so the implicit conversion applies.